The base page view model carries two empty virtual hooks, a parameterless SetSuggestedKv and SelectImage(frameIndex), that exist only so the optimize gain/defect page can override them. They do nothing in the base and clutter it. They should go, and the optimize page should keep its current kV suggestion and frame selection.

The optimize gain/defect view model overrides both hooks. Its SetSuggestedKv() passes GainDose.GetDoseInfo() to the base's SetSuggestedKv(KvInfo) overload, which sets SuggestedKvValue. Its SelectImage calls DetInstance.InvokeProxy.Invoke with PROXY_SELECT_IMAGE, image list 0, and the caller's frame index. The base versions are no-ops: one has an empty body and the other returns 0. A comment marks them as mended declarations. I'll delete them from the base and make the subclass methods plain protected members, with no override. The parameterless SetSuggestedKv() still resolves against the base's KvInfo overload, so the delegation keeps working.

The risk is that base code calls these hooks and relies on virtual dispatch to reach the subclass. If it does, the build fails, which tells me. I still need to check the other subclasses, such as GenerateExTemplatePageVM, for overrides of these base members. A test should confirm that the optimize page still sets the suggested kV from GainDose and passes the frame index through with image list 0.